The Facebook session-opened handler and the login-reward method in the `Rewards` class are hard to read. Every debug call wraps its arguments in needless `(object)` casts, the permissions loop casts the result for no reason, and the loop variable is named just `o`. The code should be tidied so it is easier to maintain, with no change to when the one-time 5000-coin login reward is granted.

Right now `facebookSessionOpened` logs, then loops over `FacebookAndroid.getSessionPermissions()` cast to `List<object>`. It logs each entry and calls `GiveLoginReward` when an entry's string is "public_profile". `GiveLoginReward` reads the `fbLoginReward` value, logs, returns early if it equals 1, and otherwise shows the notification and adds 5000 coins. All the `(object)` casts around `this` and the string literals are noise, because C# converts both to `object` on its own. I'll drop them and rename `o` to `permission`. I'm keeping every log message's text exactly as it is, including the "o.ToString(): " prefix, so anyone grepping existing logs still finds it.

The one step that needs care is removing the `List<object>` cast in the foreach. That only compiles if `getSessionPermissions` returns something enumerable, which is probably a list, so I still need to check its declared return type. If it turns out to return plain `object`, the cast has to stay. Nothing else should change. A test should confirm that a session containing "public_profile" still grants the coins once, and that a second login with `fbLoginReward` already set to 1 grants nothing.